In the brushing game, germs on a tooth area that is itself scaled under a scaled parent come out stretched or squashed vertically. The height should respect the area's world scale the same way the width already does. The germ-variant pick should also be made tidier.

In skt_bagian_gigi, each germ's localScale is computed as ukuran_kuman divided by the area's scale, so that germs keep the ukuran_kuman world size. The x term divides by lossyScale.x, but the y term divides by localScale.y. When any ancestor of the area has a non-unit scale, the y compensation is wrong, and germs end up distorted. The fix is to divide by lossyScale.y, which makes both axes consistent. A test should check that a germ's world scale is about ukuran_kuman on both axes under a scaled parent.

random_variasi is also picked by casting a float Random.Range up to Length minus a tiny epsilon. Unity's integer Random.Range already leaves out the max, so Random.Range(0, ctl.variasi_kuman.Length) gives the same 0..Length-1 spread. It also drops the epsilon trick. I'll word the comment to match. The same cleanup applies in mkn_control. Separately, the Escape handlers elsewhere reset Time.timeScale so that a paused game doesn't carry its pause into the menu.